Several tests need to run part of their body as a different company, such as SRR90 or FRESH. Each one does this by hand: it saves `compcode`, sets the new code, and restores it in a `Finally`. This boilerplate is repeated across the cash, barcode, item, savings and admin tests. It is easy to get wrong, and if the restore is ever missed, a later test runs under the wrong company. I want one shared, obvious way to run a block under another company that always puts the original company back. I also want the cash tests to use it.

Today `TransferOfAPettyCashCompanyNumbersByCounterAndWritesCollTran` keeps `Was = compcode` and switches to "SRR90" on the same line as an `Exec` against CashCounter. It then runs the whole transfer and restores `compcode` in a `Finally`. `SalesViewOfCompanyFreshShowsPrintsAndExportsTaxWise` does the same with "FRESH". It also declares `Was` next to the temp `.xls` path, and its `Finally` both restores the company and closes `FrmCashCounterReportS`, because that form was opened as FRESH's. The barcode, item, savings and admin tests carry the same pattern with their own variable names (`Comp`, `Old`, `Code`). The need is plain duplication of a save, set and restore that every one of them has to get right.

I plan to add `AsCompany(Code, Body As Action)` to the `Ui` module next to `Ui.Run` and `OpenFromMenu`. It reads `compcode`, assigns the new code, invokes the body, and restores the old value in a `Finally`. Taking a lambda fits how these tests are already written: everything sits inside `Ui.Run(Sub() ...)`. A disposable scope used through `Using` would also work, but it needs a new type, and the call would read less like the existing helpers. A test-class fixture would be wrong too, because in several tests only part of the test runs as the other company. In the savings test, the harvest issue happens before the switch.

In the petty-cash transfer test, the whole Try block becomes the body, and the CashCounter update now runs as its own statement inside it. It still runs after the switch to SRR90, so `PaymentNo=20` lands under the same company as before. The sales-view test needs more care. The temp file path and the outer `Try/Finally` stay, because the report form must be closed even if an assertion fails. The form close at the start of the body stays inside the company block, so the form reopens as FRESH's. The ordering in the outer `Finally` is worth checking. Before, `compcode` was restored and then the form closed. Now the helper restores `compcode` on its way out, before the outer `Finally` closes the form, so the order is preserved.

Variables such as `F`, `G` and `Start` become locals of the lambda, which is fine because nothing after the block uses them. `File` is captured from the enclosing scope, and that closure works in VB. If an assertion inside the body throws, the helper restores the company and the exception still reaches xUnit unchanged. That matches the old behaviour.

While I am in this file I also want to fix the audit test's expected string. It is built as a "500.00" literal followed by `.Replace("500.00", "300.00")`. That is just an obscure way of writing "900,C,300.00,VOUCHER SHOP EXPENSES,,N,A", so I will write the literal directly. The expected value does not change.

As for verification, the converted tests should pass with the same assertions as before, since their behaviour should be identical. The property the helper really guarantees is that `compcode` equals its prior value after the block, whether the body completed or threw. A small test that calls the helper with a throwing body, catches the exception, and checks `compcode` would pin that down. The other converted test classes should be run as well, because they now depend on the same helper.